The main window's menu tree offers the delivery tasks and the institution tasks, but none of the storage register (geymsluskrá) work. Registering a delivery's storage register by hand, computing date ranges for one register or for all of them, find-and-replace, putting registers on the web and registering a digitised document under a folder all have to be reached some other way. I want a "Geymsluskrár" group in the menu tree that runs each of these against the delivery chosen in the list. When the choice doesn't fit, it should say so in the status bar and not fail.

Today the node-click handler in the main window switches on the node name for the Afhendingar and Vörslustofnun entries and opens the matching form. The only link to the grid is `valinAfhending()`, which returns the id of the current row, or 0 when there is none. Nothing reads the row's register identifier, and no node opens the storage register screens. So I need a new tree group whose six nodes (`m_nodFullSkra`, `m_nodTimabil`, `m_nodTimabilAllt`, `m_nodFinnaBreyta`, `m_nodSetjaAvef`, `m_nodSkraSkjal`) go into the designer next to the existing groups. I also need cases for them in the same switch.

Most of the screens need the register identifier, not the delivery id. I'll add a small helper next to `valinAfhending()` that reads the `colAuðkenni` cell of the current row and returns an empty string when there is no row. Each node that needs a register checks for that empty string first. When it is empty, the node shows a status-bar message through `sýnaBotnsláTexta` and opens nothing. "Reikna tímabil allra" covers every register, so it needs no selection.

Full registration is the awkward one. If the delivery already has a register, I load the `cSkráning` from the first row of `Geymsluskrár` and keep its identifier, title and creator. If it has none, I look up the records creator by the delivery's depositor name. I then build the identifier the way frmForskoða does: IS, the institution's identifier, the creator's identifier, the year padded to four digits and the number padded to three. If no creator matches the name, I stop with a message rather than inventing one. I'm making this a public method that takes a `cAfhendingaskra`, so uclAfhendingar's i callback can call the same code. Hooking `FormClosed` to `afhendingarBreyttust` should probably refresh the grid once a new register exists.

"Setja á vef" works on all selected rows, not just the current one. I walk `SelectedRows` and skip rows with no register. Rows whose identifier already returns rows from `sækjaIDListaEftirAuðkenniVefur` go into a second list. Both lists are passed to frmSetjaAvef, which probably takes ArrayLists, so I need `System.Collections`; `System.Data` is needed for `DataRow`. If nothing qualifies, a message is shown. "Finna og breyta" opens copy A, the locked internal one ("læst"), and the form's own button switches to B. "Skrá stafrænt skjal" doesn't open a form directly. It fills its node with the register's folders (rows whose upplýsingastig is 'Örk'), stores each folder's id in `Tag`, and expands the node. The `default` branch then opens frmSkraSkjal for a child of `m_nodSkraSkjal`. That way no extra folder picker is needed.

Reaching frmFinnaBreyta this way exposes a Mono problem. Its RichTextBox keeps the old selection length through a new `Text`, so I'll select (0,0) before `SelectionStart` is set in both boxes. While I'm in the forms I'll also drop an empty `m_tboKassi_EditValueChanged` handler elsewhere.

Tests should drive the real main window. They should create a fresh creator and delivery in an unused year, select the delivery, click `m_nodFullSkra`, and check that the label shows the expected identifier. Then they add two folders and save. They should confirm that the save messages report rows written to both the internal and the external database, and that both databases hold them. They should also cover the empty-selection messages, the folder listing under "Skrá stafrænt skjal", and the split between new and already-published registers in "Setja á vef".